The report assembly code in CalcSets has local names that say nothing about what they hold. The loop over ReportSpecPages uses `rcItem`. The running page counter is called `numeric_format`, as if it were a format setting. Measured text widths sit in `ftWd`. Some position math carries redundant casts and parentheses. Anyone reading the code to change page numbering or header placement has to work out what each name means first. The names should say what the values are and the arithmetic should be plain. Output must stay exactly the same: page order, header positions, and the "N of M" numbering.

Right now the method walks ReportSpecPages in list order. For each entry it loads the report class named by RPX_Name through GetPage and runs it into `rpt`. After every page has been appended it counts the total pages. It then draws on each page: the header text centred on the full page width, the client cover name right-aligned to the right margin, and, when PrintPageNumbers is set, a "N of M" footer. The counter behind N is `numeric_format`, which is only incremented when page numbers are printed. The name reads like a formatting option, not a page number, and that is exactly what the nearby comments have to explain. `ftWd` is reused for three different text widths, and `rcItem` doesn't say that it is a spec page.

I'll rename these to `specPage`, `pageNumber` and `textWidth`. The comment that mentions the counter needs the new name too, or it will describe a variable that no longer exists. The right-aligned X coordinate is currently written as a float cast around nested parentheses. page.Width, page.Margins.Right and the measured width are probably all float already, so the cast and extra grouping do nothing. Plain left-to-right subtraction gives the same value, since subtraction associates left. I should check the types of Width and Margins.Right once before dropping the cast. If either were a double, the cast would matter. GetPage also builds the report into a temporary only to return it, so I'll return the constructed object directly.

Other ways to tidy this up suggest themselves, such as pulling the three nearly identical measure/point/size/draw sequences into a helper, or reusing one Font object. I'm deliberately not doing that here. This pass is only about naming and clarity, and a helper would be a behaviour-bearing refactor that deserves its own review. The same naming cleanup is happening in sibling files, for example the ReportSpecPage constructor parameter, the annual distribution loop flag and the chart locals. So this file should follow that pattern rather than restructure.

A few edge cases come to mind. `pageNumber++` must stay post-increment so the first printed number is still 1. `total_pages` must still be read after all items have run. Both stay untouched. The centred header calculation keeps using the full page width, not the margins. The cover name and page-number positions keep their Y values of 0.208F and 10.68F.

For testing, I'd render a report with a few spec pages, with PrintPageNumbers on and then off. I'd check that page order matches list order and that footers read "1 of M" and so on. I'd also check that header and cover-name rectangles land at the same coordinates as before, ideally by comparing the generated documents byte for byte or page by page.